When a level has more than one safe zone, a player standing inside one of them is still treated as unsafe, because the zones they are not standing in keep clearing the safe status. Being inside any safe zone should keep the player protected from the area attack.

Each AOE_SafeZone counts down its own private Timer in Update. When that timer runs out, the zone marks the player as no longer safe. OnTriggerStay refreshes the timer, but only on the zone the player is actually inside. The safe flag itself is shared by every zone, while the timer is not. So a zone the player is nowhere near lets its timer lapse and clears the shared flag, even though another zone is refreshing its own timer every physics step. What the player sees does not depend on which zone's Update runs last in the frame.

The simplest fix that fits the existing design is to make Timer static, so the countdown is shared in the same way as the flag. Any zone the player stands in then keeps a single window alive, and no other zone can overrule it. I also update the doc comment to say this. I considered keeping a count of occupied zones instead, but that needs enter and exit bookkeeping that the current stay-and-timeout pattern avoids.

Because the timer is now static, every zone's Update subtracts from it each frame. I need to check whether several zones ticking the same value shortens the window too much. I also need to look at any other code that reads or resets the timer.

A test should place two zones with the player inside only one. It should confirm the player stays safe across frames, and that the player becomes unsafe shortly after leaving both zones.